The menu tests carry prefixes like J28_, J29_, J30_, J31_ and J32_ at the front of their method names. Those tags mean nothing to someone reading a test report or the test runner's list. They clutter the output and split related tests by an opaque code instead of by what they check. The tests should be named only for the behaviour they verify, so a failure reads as a plain description of what broke. Nothing about what the tests do should change: the same setup, assertions and data rows should stay.

The MenuTests class derives from StoryTest and holds a set of xUnit facts and theories for the menu screens. Every method name starts with a tag like J28_ or J32_ followed by a long descriptive phrase. The main-menu banner and rank-label tests use J28. The message and dialog panel tests use J29. The rate-me tests use J30, the offline/no-connection panel tests use J31, and the cheats panel test uses J32. The descriptive part of each name already says what is being checked, for example StoryLabelFollowsRankTopRankIsYellowAMissingPortraitKeepsTheSprite, so the prefix adds nothing a reader can use.

The prefix is an unexplained grouping code. It is unclear what the numbers refer to. Nothing in the file explains them, and a test's meaning shouldn't depend on an outside key. In a runner these tags sort the tests by code rather than by subject, and they show up in every failure message. The rule I want is that a test name reads as a sentence about behaviour, with nothing else attached.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered two alternatives. One is to rename the whole phrase into a shorter form. The other is to use the prefix as a trait or category attribute to keep the grouping. Rewording every name risks losing detail the long names carry, and it makes the change harder to review. Turning the codes into traits would keep alive a grouping nobody can explain. The class already gives a natural grouping, so plain removal is the smallest useful step.

There are a few edge cases. Two names must not collide once the prefix is gone. Looking at the set, each remaining name is distinct. MessageShowsOk… and DialogOkAndCancel… differ, and so do the two RateMe… tests, EveryRatingIsStored…, and the two offline tests. The theory methods keep their InlineData rows untouched, so the parameters and expected strings stay the same. That includes the "Story mode, rank 3+" label and the store URL row. Bodies stay identical: the same PlayerPrefs and UFE setup, the same Host.Build calls, the same panel lookups. Reflection-based lookups by test name would break, but I know of none inside this class. That still needs a check across the project.

Other test files probably carry the same kind of prefix, and the same cleanup should apply there so the naming is consistent. I also need to look for anything outside the code that refers to these names. A runner filter, a CI configuration, or documentation that selects tests by a J-number pattern would silently match nothing after the rename. I'll search the project for the prefix strings before settling this.

No new assertions are needed, since behaviour doesn't change. Success means two things. First, the suite discovers the same number of tests, with the theories expanding to the same number of cases. Second, every renamed test passes exactly as before. If the count drops, a rename probably collided or broke an attribute. If a test that passed now fails, something other than the name was touched by mistake. That comparison pins the change down.